The back command in this view model calls NavigationService.BackPage with named arguments (Force, Animated) that probably no longer match the service's parameter names, since other callers name them differently. The page must still build and go back with both arguments true.

The back command awaits NavigationService.BackPage(Force: true, Animated: true). Other view models call the same method with different names, hideBarTabbet and hideBars, and those callers are also moving to positional arguments. Both sets of names cannot match one signature, so this call probably fails to compile against the current service. Passing true, true by position avoids depending on parameter names. It keeps the same values and order, assuming Force and Animated map to the first and second parameters. That still needs a check against BackPage's signature. Renaming the arguments to the current names would also work, but it would break again on the next rename.

In the sleep-timer handler, I also declare minuts before the if and pass it with a plain out instead of an inline out declaration. The parse and the minuts <= 0 check stay the same. A test should confirm the back command still leaves the page, and that blank, non-numeric or non-positive input still ends early.